The expression editor code is hard to read and edit because it is full of numbered throwaway locals. AddExpression declares XE1 through XE16 and EEE1 through EEE16, one pair per operator case. The instruction-building branches use XE1, XE2 and XE3 for what is the same kind of value, and the parameter-parsing loop names its element XE1 as well. Adding a case means inventing yet another number, and the same name means different things in different places. I want clear, consistent names with no change in behaviour.

AddExpression switches on the expression name and, in each case, loads a resource XML template, parses it with either Graphical.ParseLogicalExpression or Graphical.ParseValueExpression, and hands the result to CEEE.Set with the join. Every case declares its own XElement and ExpressionEditorElement, numbered from 1 to 16. The numbering exists because the sections of a C# switch share one declaration space, so declaring a local named XE in two cases does not compile. The instruction-building code has the same pattern on a smaller scale. The SetVariable, CallFunctionInstruction and Return branches each load a template into XE1, XE2 or XE3, fill in attributes and children, and pass the element to Graphical.ParseInstruction. Separately, the loop that fills EEWP parameters names its iteration element XE1, which collides in meaning with the SetVariable XE1.

In AddExpression I plan to declare one XElement XE and one ExpressionEditorElement EEE before the switch, and have every case assign to them. The other option the code suggests is to wrap each case body in braces and reuse a local name inside. That works too, but it adds sixteen brace blocks to a method that is already long. Hoisting two locals is the smaller edit and keeps each case at three lines. Definite assignment is not a concern because each case assigns XE and EEE before it reads them. The code after the switch, which I still need to check, should not read either variable.

In the instruction branches I plan to assign the loaded template to the XE that is already in scope there, instead of declaring a fresh numbered local. This is the step that needs care. I have to confirm that XE there is an ordinary writable local, not a foreach iteration variable, since C# rejects assignment to one. I also have to confirm that nothing after these branches still expects XE to hold its earlier value. If either check fails, I will use a distinct descriptive name instead. The Return branch adds a child only when GetParameter(0) is non-null, and that condition stays as it is.

For the parameter loop I plan to rename the iteration variable to ParameterExpression. The name says what each child is: an expression for one parameter slot, passed to Graphical.ParseValueExpression. The surrounding logic stays as it is. Index handling, the check on declared parameter count and the catch that leaves a failed parameter empty are untouched.

Nothing here is meant to alter behaviour. The same resource URIs, the same parser for each case (logical for And, Or, Different, Equal, False, True and the comparisons; value for Divide, Multiply, Remainder, Subtract, Sum and Null), and the same attribute values from PLDetalhes all carry over. The risk is a copy slip during the rename, such as a case pairing the wrong parser with a template, so I will compare each case against its previous form.

A test should add each of the listed expression names through AddExpression and check that the element set on the join is of the expected kind. It should build a SetVariable, a CallFunction and a Return instruction from the details panel and check that the parsed instruction carries the description, scope, target and parameters. It should also load a function call with more children than declared parameters and with a child that fails to parse, and check that the positions of the following parameters are unchanged.